The clown nose ignores a NoseScale setting of 1 or below. Instead of leaving the nose at its natural size, it silently falls back to 2 and enlarges it anyway, so users who want a normal-sized nose have no way to get one. The configured value should be honoured as given. A scale of exactly 1 should mean no enlargement: no "Nose scaled" log line, and no NoseScaled marker on the clone.

Right now both the mesh-nose builder and ScaleNoseTick compute the scale as CfgNoseScale.Value when it is greater than 1, and otherwise use 2. The comment in ScaleNoseTick even admits that its Mathf.Approximately(scale, 1f) early return can never trigger because of that fallback. So a user who sets NoseScale = 1 to turn scaling off still gets a doubled nose. The fix is to read CfgNoseScale.Value directly in both places. The tick's existing early return then does its job at 1, and the mesh sphere becomes 0.24 times the configured value, still 0.48 at the default of 2. I'm dropping the fallback rather than changing its threshold. Any clamp would still override what the user explicitly chose. Values below 1 now shrink the nose instead of being bumped up to 2. That seems to be what a user setting them would expect, though zero or negative values probably deserve a later look.

The Klutz theory needs a case with Bob as the klutz and NoseScale = 1, where scale is passed as empty. The assertions have to handle both outcomes. With no scale, no line should contain "[Klutz] Nose scaled " and the NoseScaled carnival marker should be absent. Otherwise, exactly one scaled line appears with the expected factor and the marker is present. The cosmetic-wearing, FirstPersonNose and apology expectations stay as they are for every case.